The UI tests for the main window cannot yet be written reliably. If the program shows a message box or modal form that no test expects, the test thread blocks and the whole run waits forever instead of failing. Settings left over from one test leak into the next. The program's own code works with the main window's default instance, while tests create a separate one. Forms that are shown a second time, or that open another dialog, are not answered. I want main-window tests that fail promptly and name the dialog, start from clean default settings, and drive the real window.

Today `OnUiThread` starts an STA thread, runs the body, and rethrows any exception. Nothing watches for modal dialogs. A dialog gets answered only while a `DialogAnswers` is in scope, and its timer picks the last visible modal form not yet in `answered`. Outside that scope, an unexpected `MessageBox` or modal form sits in its own message loop, `thread.Join()` never returns, and the run hangs. My plan is to give the test thread a `System.Windows.Forms.Timer` with a 2000 ms interval. On each tick it closes every visible modal form and records that form's `MessageText`. Once the thread ends, `OnUiThread` throws "Unexpected dialog: " followed by those texts joined with " / ". The timer has to live on the test thread itself, because a Forms timer only ticks inside that thread's message loop, and so it also ticks inside a dialog's modal loop. An exception from the body is still thrown first, since it is the more telling failure.

The watchdog must keep its hands off dialogs that a test means to answer. I plan a module-level counter that the `DialogAnswers` constructor raises and `Dispose` lowers. The watchdog returns early while the counter is above zero, and `DialogAnswers`' own "Unexpected dialog" exception keeps covering that window. A plain integer is enough only because tests run one at a time on one UI thread. Test parallelization therefore has to be disabled for the assembly, or the shared counter and list will race. The list is cleared at the start of each `OnUiThread` call.

Settings come next. `NewUserData` calls `MySettings.Default.Reset()`, which probably goes through the settings provider and its saved user file. What I want is in-memory values at their declared defaults. I will walk `settings.Properties` and take each `DefaultValue` as a string. A string property gets that value, or "" when it is null. A property with an empty default gets a fresh `Activator.CreateInstance` of its type, which gives zero or false for value types and needs a parameterless constructor for reference types. Everything else goes through `TypeDescriptor.GetConverter(...).ConvertFromInvariantString`. Whether every settings type converts cleanly this way still needs a look.

`StartMainForm` builds its window with `New MainForm`. The program's other forms probably reach the main window through the default instance, so a separate object would hide their effects from tests. I will use `My.MyProject.Forms.MainForm` instead. One `DoEvents` call may not get through the splash answer and the messages posted during load, so I will pump ten times.

Default instances create a problem for `DialogAnswers`. The same form object, for example a `CommentForm`, comes back for a second command. It is still in `answered`, so it would never be answered again. I will remove each dialog from `answered` when it raises `FormClosed`. The answer itself currently runs inside the tick handler. If that answer opens another dialog, the tick stays blocked inside it, and the nested dialog depends on re-entrant ticks. Calling `dialog.BeginInvoke(answer, dialog)` lets the tick return first, so a later tick can answer whatever the answer opens.

Running tests against the real window also turns up a bug in `MainForm`: its removal loop keeps reading `SelectedIndices(0)` until the selection is empty. That loop should take a snapshot of the selected positions and remove them from the highest down. The tests should show four things. A dialog nobody expects fails the test with its text instead of hanging. A `CommentForm` shown twice in one `DialogAnswers` scope is answered both times. Comments and coupons apply to one item and to several. Removing several selected items leaves the right list and count.